When the offset table is applied, its rows are sorted as text rather than by frequency. An entry such as "0.7" lands after ".9", so the sensor's frequency and offset arrays end up out of numeric order. Rows should be ordered by their frequency value.

Today the table rows are gathered into alDataList, with each entry holding a frequency, FILE_DELIMITER, then the offset. The list is sorted with a plain alDataList.Sort(), and the existing comment says ArrayList.Sort compares these entries as strings. That gives the right order only when the frequencies happen to sort the same as text as they do as numbers. A leading-separator value like ".9" sorts before "0.7", and that wrong order carries into freqArray and offsetArray. I'll pass a comparer that splits each entry on FILE_DELIMITER and compares the first field with Convert.ToSingle, because that field is the number the ordering should follow. A non-numeric frequency would throw here, so I should check whether invalid cells are rejected earlier.

In the apply test I'll add rows ".9"/2 and "0.7"/1 next to the existing 1 and 3 entries. Then I'll assert that freqArray begins 0.7, 0.9, 1, 3, 0 and that offsetArray follows in step as 1, 2, -0.2, 0.6, 0. This shows that each offset stays paired with its frequency after sorting.